In the call query window, clicking save on a call's properties or on the customer info panel while no call row is selected fails with an error. Instead, the user should be told to pick a call record first, and nothing should be saved.

OnClickSaveProp assumes a call row is checked and calls RecId() straight on the result of Q("#crm_call_list > tr:checked"). OnClickSaveCusInfo does the same with GetData("customer_id", 0). When nothing is checked, that query probably returns null, so both handlers throw before any alert appears. The "客户不存在" check in the customer handler only covers a selected row whose customer_id is 0. It does nothing for a missing row. I'll fetch the row once in each handler, and if it is null I'll alert "请选择来电记录" and return. Only after that do I read RecId or customer_id, so the existing zero-customer check stays as it is.

The test loads a call list but selects no row. It then clicks both save buttons, opening the customer_info panel before the second. It asserts that there is no ERROR, that the alert appears exactly twice, and that updateProp is never called.